The level, race and online test classes each build the same garage setup by hand: a UIRootGarage, panel and grid hierarchy with numbered car-pick buttons, each given a background sprite and a UIButton. The copies have drifted apart, for example one escape-key test hangs its sprite on a separate "bg" object. I want one shared way to set up those buttons so the suites stay in step. I also want coverage for a level with four checkpoints: the "need checkpoint" hint should stay hidden while every checkpoint has the same pass count. Once one checkpoint falls behind, the hint should appear and level 2 should stay locked.

Today each test builds its own garage. The level test and the race `Garage` helper fill a fixed array of three buttons named "1" to "3" under `Obj("grid", Obj("panel", Obj("UIRootGarage")))`, giving each a `UISprite` as `backGR` and a `UIButton`. The online test has a local `Pick` that reuses any existing "grid" through `GameObject.Find`. The level escape test builds a single button whose `backGR` sits on an unrelated "bg" object and has no `UIButton`. The duplication is the problem, and so are the small differences between copies.

I'll add one generic helper on `GameTest` that builds the hierarchy once and returns `count` buttons. Because the button types (`startGaragePress`, `startGaragePressRace`, `startGaragePressOnline`) are separate components with no shared base I can rely on, the helper sets `backGR` by reflection on the field name instead of through an interface. I'd rather not touch game types just to suit tests. The callers then change shape a little: the lambda assigns the returned array to an outer variable that starts as null, rather than filling a preallocated one. The online test takes `b[0]` and `b[1]` from one call, which also removes the need for the find-or-create grid trick. The escape tests only need one button, so they pass 1. I should check that the escape path doesn't care about the sprite now living on the button and a `UIButton` being present. In a garage test I'll also fold the repeated tap, confirm and advance steps into a local `Upgrade` function.

For the new checkpoint test I place four triggers tagged "checkCheckpoint" at x = 50, 60, 70 and 80. Each has `kolvoToCkeck = 2` and `kolch = 1`. A `FinishEnter` trigger sits at x = 20. I spawn the player car, step a frame, move it onto the finish and step again. With all counts equal, `UIRootNeedCheckpoint` must not spawn. Then I move the car to the origin, drop `checks[1].kolch` to 0, step, and re-enter the finish. Now the hint must spawn and `OpeneDlevel2` must still read 0.

The edge case worth pinning down is that the hint depends on counts being equal, not on any particular value. The first pass has every count at 1, below `kolvoToCkeck`, yet the hint stays hidden. Leaving the finish before re-entering matters so that the trigger enter fires a second time.